The LinkedIn panel gives poor names to the results it gets back from the worker. In Match and in the import handler, the value returned by `TryAsk` is named `test` and the error text is named `what`. Neither name says what it holds, so code that fills `matched`, builds the "contacts were added" message or shows `problem` is hard to read. I want these names to say what they are: the match result, the import result, and the error. Behaviour must not change. The other panels that call `TryAsk` should be named the same way, so all the callers read alike.

`w.TryAsk` returns a pair: the worker's answer, or null, and an error string, or null. In Match the pair is split into `test` and `what`. `what` goes into `problem.Text`. `test` is stored in `matched`, and when it is not null its `Matches` decide which keys go into `ticked`. The import handler uses the same two names again. There `test` carries `Added`, `Updated` and `Problems`, and `what` is the fallback text when the call fails. A reader has to trace every use to learn that `test` is a value and `what` is a message, and `test` in particular reads like leftover test code.

The fix is a rename and nothing more. In Match the first element becomes `result`, since it is the match result that ends up in `matched`. In the import handler it becomes `imported`, since `imported.Added` and `imported.Updated` read as what the import did. Both second elements become `error`. I could use `result` in both places for consistency, but the import code refers to its value many times when building the message, and `imported` makes those lines clearer. Neither method has an existing `error` or `result` variable, so the new names clash with nothing. `Key`, `matched`, `problem` and `said` keep their names.

The rename changes no logic, so the order of steps has to stay exactly as it is. Match still returns early when `asked != path`. It still sets `matched` even when the answer is null. It still clears `ticked` before adding to it, and the filter stays as it is: not `Imported`, not "probable", not `SetAside`. In the import handler, `progress.Stop()` still comes before the branch. The capitalisation of the joined message is unchanged, and so is the `?? ""` fallback on the error text. I need to rename every use, including the `Problems` count check and the `Added` and `Updated` messages. A missed use would fail to compile, not change behaviour, which limits the risk.

Other panels use the same vague pattern, so I'll rename them at the same time. In AddedPanel the auto-added list becomes `added`, the first error becomes `error`, and the removal failure inside the lambda becomes `failure`. That avoids shadowing or clashing with the outer `error`, which is in scope inside the closure. In FoundPeoplePanel, `note2` becomes `error`. That also removes the confusing near-duplicate of the `note` parameter that is passed in the same call.

Tests have nothing new to check. At most, existing UI or behaviour tests should still pass. A build is the real check, because it catches any use I miss. If tests exist for Match, they should confirm that a stale path still drops the answer and that "probable" matches stay unticked.